When a PhasedAudio widget is asked to play while the pause lock is held, it never actually starts. Once the lock is released it moves on as if playback were already in progress, so the first marker of the animation is skipped. After the pause lifts, playback should begin at the first marker, exactly as it does when play is called without a pause.

Today, when the animation is found and has at least one marker, the play path either calls TryRunMarkerAndSubscribe with Markers[0] directly or, if PauseLock.IsLocked(), only sets isWaitingForContinue. The comment says ProcessPhasedAnimation picks things up once the lock is released. That method looks up the animation again and then continues along its normal path. That path probably advances from a current marker or subscription that was never set up, because the first marker never ran. So a start made under pause loses marker zero.

I'll keep a separate boolean that records that the start was deferred. It is set alongside isWaitingForContinue in the paused branch and cleared in the unpaused branch, so a later unpaused play isn't double-started. In ProcessPhasedAnimation, after the lookup check, which still calls Stop() if the animation is missing, a pending start clears the flag, runs Markers[0] through TryRunMarkerAndSubscribe, and returns. The normal advance logic that follows is skipped. Reusing isWaitingForContinue alone won't work, because it probably also covers waiting between markers, where advancing is the right behaviour. Whether stop or re-select should clear the new flag still needs a look.

A test should play while locked, release the lock, run ProcessPhasedAnimation, and assert that the first marker ran. It should also check that a second process call advances normally.